When one move makes runs of two different symbols at once, and no card holds both types, opponents take less damage than they should because part of the bonus is lost. Each opponent should take half of each run's value, so the two halves hit as hard as a single run.

In Match3Mode's bonus loop, every attacked type's value is halved. hitBonus follows the largest value seen so far, and when a larger value arrives, the old one is halved again and pushed into accumBonus. Any other value goes through the else branch, which assigns to accumBonus instead of adding to it. That assignment discards whatever was already in accumBonus, including the combo amounts added on earlier iterations. So with two types, part of the damage disappears. Values that tie also land in that branch. I am changing the assignment to +=, which matches what the surrounding code plainly intends, and extending the comment to say that any other value is added. I am not reworking the whole halving scheme.

The test belongs next to the existing heal case. It records both enemies' health, arranges a board where the drag from [2 5] to [2 4] forms runs of a and b together, and asserts that each enemy loses exactly 5. Checking both enemies confirms that every opponent is hit, not only the first.